The business layer no longer builds. Code that loads pending invoice and receipt due dates (vencimientos) calls the invoice and receipt query methods with parameter names those methods no longer have. It also uses several spellings for the connection type (Remote, Server, Principal, SERVIDOR, PROPIA) where the enum now offers only Local and Servidor. The calls need to match the current method signatures and use the two connection values consistently. Loading due dates from the local database or the main server must behave as before, including the pending-only filter, currency and client.

In this method, the invoice due dates are loaded three times through GetFacturas. Two calls read the local database: one in the branch path before going to the server, and one in the plain Local branch. The third reads the server with TipoConexion.Servidor. All three use an older argument list: tipoFactura, esCotizacion, TipoDocumento, MonedaSelected, FacturaDesde, FacturaHasta, AlumnoNombre, AlumnoDNI, Marca and soloPendientes, with Cliente and several bare nulls placed by position among them. GetFacturas now takes tipo, facturaID, aperturaID, suspendidas, moneda, cliente and soloPendendientesDePago, plus tipoConexion. Its documentation says that Servidor switches to the main server's connection string. So none of these calls compile, and the positional Cliente no longer lands anywhere meaningful.

I will rewrite every call using named arguments only. Each call passes null for tipo, facturaID and aperturaID, false for suspendidas, MonedaSelected as moneda, Cliente as cliente, and SoloPendientes as soloPendendientesDePago. Only the server call adds tipoConexion. I could keep a mix of positional and named arguments, but that is what broke here: a positional value silently shifts when the signature changes. Naming everything makes the next signature change fail loudly instead. The parameter name soloPendendientesDePago is oddly spelled, but it has to match the declaration exactly. I also still need to confirm that suspendidas: false is the right replacement for the old esCotizacion: false, because the two names do not obviously mean the same thing. The this. qualifier on EsSucursalDB can go while I am here; it has no effect.

The two local calls leave tipoConexion out and rely on its default. On the receipt side that default is being made TipoConexion.Local, so I need to check that GetFacturas defaults the same way. Otherwise the local paths could quietly hit the server. In the other files, the receipt loader's Remote becomes Servidor, and the receipt query's SERVIDOR and PROPIA become Servidor and Local. The per-client due-date loader's Server becomes Servidor, and the invoice query's Principal becomes Servidor. Any further uses of the retired names in files I have not touched still need a search.

Tests should confirm that the Servidor path builds its context from the main server's connection string and the local paths pass null. They should also cover that SoloPendientes, currency and client all reach the query. Finally, the branch-database path should still load local invoices first and then compare them with the server list.